Two things depend on setup order today. The world on the title screen, and any world built before the biome forge has been used, may not be made from the shipped biome and ring libraries. Items a full bag turns away only reach the ground once one particular world setup has run. Every world should use the shipped libraries, and spilled items should always land at the player's feet in the current world.

Today the boot step builds `BiomeForgeScreen` with a fresh `BiomeDatabase(Paths.Biomes)` and `RingDatabase(Paths.Rings)`. Nothing loads them there or hands them to `BiomeRules`, `WeatherRules` or `WorldRings`, so whatever rules those statics hold before the forge adopts anything probably drive world generation, the title's world included. I'll load both databases during the Creatures boot step, adopt them into the three rule holders, and pass the same instances to the forge. That way what the forge saves and adopts stays the one library every world reads. Building separate copies for the forge would let them drift apart.

The spill hook `_player.Ground` is currently assigned in the Core setup code, next to `_entities.TearsTheGround` and the move hooks. Spills therefore go nowhere until that setup runs. I'll assign it once in the `Game` constructor instead. The lambda reads `_entities` when it is called, not when it is assigned, so it follows whichever world is current. The Core assignment goes away. One thing still needs a look: whether a spill can happen before any world exists, when `_entities` may be null. Tests should check that after boot the biome rules reflect the loaded library, and that overfilling the bag drops the rejected items loose near the player in the current world.